The quest detail panel throws an exception when it opens with no main quests to list, because it always tries to select the first entry. It should open cleanly with nothing selected and still lay out the list and tab labels as usual.

Right now, after filling grid1 with ListItem_QuestNew entries, Panel_QuestDetail takes grid1.GetChild(0) unconditionally, stores it in curItem and calls Select(true). When the loop adds no items, GetChild(0) throws. The rest of the method, the UIGrid Reposition and the stab1/stab3 alpha changes, then never runs, so the panel is left half set up. The existing comment even admits the assumption.

The smallest fix is to check grid1.childCount before picking the first child and to skip the selection when the grid is empty. Everything after it should still run. In the empty case curItem is probably left at whatever it held before, and that could be null. So I still need to look at whether other handlers that read curItem, such as OnItemChange, cope with that. A test should open the panel with zero main quests, expect no exception and the labels switched, and with one or more quests expect the first item selected as before.